The server-settings test checks the loaded server name from inside the dialog handler, so a wrong value fails in the middle of the modal flow and reports unclearly. It should fail as a plain assertion once the dialogs are done. The class summary also omits its Information box Yes/No coverage.

Today the server-settings test passes two handlers to Answer. The configure handler asserts that txtServerName reads "127.0.0.1" before it types "localhost" and clicks btnSave. That handler runs while the form is open modally. If the assertion throws there, the exception probably unwinds through the dialog machinery instead of reaching xUnit cleanly. The test might then hang, or fail with an unrelated message, or have the problem show up as an unexpected dialog. A wrong loaded value should give a clear failure, not a confusing one.

My plan is to have the handler do no checking and only record what it sees. I keep the value in a local named loaded, still make the edit, and still save. After Answer returns and Assert.Empty(unexpected) has run, I assert that loaded equals "127.0.0.1". Putting the check after the empty-unexpected check means a dialog-flow problem is reported first. The handler is only the driver; the test body does the checking. The later asserts on the settings file lines and on GlobalChurchDetails.ServerName stay as they are. I also widen the class summary to cover the Information box's Yes/No as a delete confirmation reads it, since the class covers that too.